When a collection URI is not yet in the tray app's in-memory TPC model dictionary, the fallback lookup reads the shared core TPC repository instead of the tray app's own configuration. Collections configured only for the tray app are therefore missed or mishandled. The fallback should consult the tray app's configuration.

Right now `TPCModel.Get` first tries `_tpcModelDictionary`. On a miss it falls back to `Valsato.Core.Repository.TPCRepository.Current[uri]`. A null result means the TPC is unknown and gets skipped from the project tree. A non-null entry without a model is treated as an error. The surrounding comment already says to "check in ConfigFile", yet the code asks the core repository, which is a different source. I want the fallback to read the tray app's own settings through `Valsato.TrayApp.Lib.ConfigurationRepository.Current.Configuration.GetTPC(uri)`. I'll also update the comment so it talks about the configuration rather than the repository.

The null-versus-entry semantics stay the same, so callers that get null back still need to cope with it. One elsewhere now returns false when `TPCModel.Get` yields null. That matters because a URI that is absent from the configuration now gives null where the repository may previously have had an entry. I still need to check that `GetTPC` returns null for an unknown URI rather than throwing. A test should pin down three cases: an unknown URI returns null, a URI that is only in the configuration gets past the null check into the handling that follows, and a null uri still throws ArgumentNullException.